The data storage client's exception types no longer build for every framework the project targets. Each of their serialization constructors (the ones taking SerializationInfo and StreamingContext) carries an obsolete marker that names a diagnostic ID. That form of the marker is probably available only on newer .NET, so older targets fail to compile. We want the whole exceptions namespace to build cleanly on all targets again. The constructors should still be flagged as obsolete so that consumers are steered away from the legacy serialization path. Their signatures, accessibility and behaviour should not change.

Every exception class in this namespace defines a serialization constructor. Most are protected, but CentralModelHasNewVersionException's is public. Each simply forwards to base(info, context) and is decorated with an obsolete attribute that sets DiagnosticId to "SYSLIB0051". The pattern repeats in this file and in several sibling files covering lock-busy, unauthenticated-user, collaboration, service/communication and permission exceptions. None of the bodies do anything beyond forwarding.

The likely cause is that the DiagnosticId named property on ObsoleteAttribute exists only on newer runtimes. When the project compiles against an older framework, probably .NET Framework or netstandard, the attribute argument does not resolve and the build breaks. On .NET 8 the marker serves a real purpose. The base Exception(SerializationInfo, StreamingContext) constructor is itself obsolete there. Because our constructor is also marked obsolete, the call to the base constructor does not raise a warning. So I need to keep a plain obsolete marker rather than drop it altogether, or the newer target would start warning, or failing under warnings-as-errors.

The simplest fix that works on every target is the parameterless [Obsolete]. It exists everywhere and still suppresses the inner warning. I considered two alternatives. One is to wrap each attribute in a conditional block such as NET5_0_OR_GREATER, keeping the diagnostic ID on new targets and using the bare form elsewhere. That doubles the noise across dozens of constructors in several files for little gain. The other is to remove the attribute and use pragma suppressions around the base call. That loses the signal to consumers and also adds clutter. A uniform bare attribute keeps every class identical and easy to review.

The trade-off is visible to consumers. Derived classes or callers that touch these constructors will now see the generic obsolete warning CS0612 instead of SYSLIB0051. Anyone who suppressed SYSLIB0051 specifically would see a new warning. Since nearly all of these constructors are protected, only subclasses in other assemblies are affected, plus direct callers of the one public constructor. I will keep the public accessibility on CentralModelHasNewVersionException as it is, because changing visibility is outside this task. Within our own code, any class deriving from one of these exceptions and chaining to its serialization constructor is probably already marked obsolete, so it should stay quiet. That still needs a look.

The same edit has to reach every file in the namespace that uses the diagnostic-ID form, not just this one. The sibling exception files get the identical treatment. I also want to search the rest of the project for other uses of DiagnosticId, for example on GetObjectData overrides, and for any UrlFormat usage. Either would break the older targets in the same way, and I shouldn't assume none exist. Project-level NoWarn entries for SYSLIB0051 might need CS0612 alongside them, depending on how warnings are configured.

For verification, the key check is a build of every target framework with warnings treated as errors. It should succeed and report no SYSLIB0051 or CS0612 from inside these classes. A lightweight test could reflect over the exception types in the namespace. It would assert that each constructor taking SerializationInfo and StreamingContext still carries ObsoleteAttribute, so a later cleanup cannot silently drop the marker. Where the runtime still supports binary serialization, it is probably also worth a round-trip test on one or two exceptions to confirm that the forwarding constructors behave as before.